The registry wrapper that server detection relies on should have one shared form, and the IIS, App Services and other startup platform code should stop depending on the separate installers wrapper namespace. IIS version detection must keep working: it still reads the InetStp version string, and a missing value still gives a null version.

Today the IIS detection path reads `VersionString` under `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\InetStp` through `registryWrap.GetValue` with two arguments. It then takes `value?.ToString()` and strips the "Version " prefix, so a missing value gives a null version. The file imports `DalteNo.Wrappers.Installers` alongside `DalteNo.Wrappers`. As the registry wrapper is consolidated, the shared form probably takes a key name, a value name and a default value, matching the framework's `Registry.GetValue`. I pass `null` explicitly as the default. That keeps the missing-value case exactly as it is now, and the null-conditional `ToString()` still yields a null version.

I could keep a two-argument overload on the wrapper instead. I prefer one signature so that mocks and callers stay uniform. Once the extra namespace is unused, its import goes from each startup file that referenced it. Other callers of `GetValue` still need a look. This read stays outside any try/catch, as its comment says. Tests should check three things: the mock is called with a null default, a missing value gives a null version, and "Version 10.0" gives "10.0".